The Tools tab keeps its own list of tool states, separate from the hub's, and the tool view model already checks for states such as RequiresWindows and Unavailable that this local list does not define. The tab should use one shared set of tool states. It also needs a way to record how each tool is shipped.

Right now ToolStatus.State is typed as a local ToolState enum with seven members, NotInstalled through UpdateAvailable. ToolViewModel's Primary command tests for RequiresWindows and Unavailable, and ToolState has neither, so the Avalonia side and the hub's model probably have drifted apart. I'll delete ToolState and type State as Evnomex.Hub's ToolActivity. That type has to carry every member the view model and PreviewToolService name. Adding the two missing members to the local enum would only keep a second copy that can drift again. The note that Installing, Updating and Uninstalling are the busy states, with Progress running from 0 to 1, moves onto ToolStatus.

Every file that names ToolState needs the Evnomex.Hub using and the new name. That includes PreviewToolService's seed statuses, its RunAsync busy parameter and ToolViewModel's state checks. I'm also adding a ToolPackage enum (PortableZip, SingleExe, Installer). PortableZip is first, so a catalog entry that doesn't set it gets PortableZip. Tests should pin IsBusy to exactly the three busy states, and check that an unknown id still reports NotInstalled.